The event-window code in EventService builds a throwaway `CurrentTime` local in four places just to take the hours modulo 4. The same pattern of single-use temporaries runs through several other managers. This clutters short methods, and in one place it leaves an unused variable. The wanted outcome is the same code with those temporaries removed. The countdown and the "first two hours of each four-hour block" window must behave exactly as they do now.

In EventService, the Timeaction-style handler and three open/available checks each compute `something - DateTime.MinValue` into a local named `CurrentTime`. That local is read exactly once, either to get `TotalHours % 4` for the countdown or to compare that remainder with `< 2`. The local adds nothing, and the capitalised name reads like a field or property, which is misleading. I plan to inline the subtraction straight into the expression. I'm not adding a shared helper for the modulo. That would be tidier, but this pass is meant to be a purely mechanical cleanup done the same way across MenuScene, EnergyManager, GameScene and the others, and a helper would widen its scope.

The key thing is that the semantics stay identical. Inlining `(obj - DateTime.MinValue).TotalHours % 4` has to keep the parentheses so the modulo applies to TotalHours before the subtraction from 4 and the multiplication by 3600. The `(int)` cast must still wrap the whole product. The window boundary stays strict: a remainder just under 2 counts as open, and exactly 2.0 counts as closed. The existing comments describing those examples stay valid, so I'll leave them in place. A test should fix a few DateTimes: one at a 1.5-hour remainder, where TimeToEvent is 9000; one just below 2 hours, where the window is open; and one at exactly 2 hours, where it is closed. It should confirm that the results match before and after the change.